The type that carries a document property or annotation field name (the object with a Name that annotation field sets enumerate, that views project, and that page notes and table filters hold) has an unreadable name, orNl.qrNj. It appears across the spell-check blurb code, annotation editors, view dialogs, report generation and filtering. Nobody reading these sites can tell what the object is without tracing it. Give the type and its namespace a descriptive name and update every reference, with no change in behaviour. This makes the annotation and spell-check paths easier to maintain and review.

In the spell-check blurb code, each annotation's field set is enumerated through P2NF().bn6t(), and every element is typed as orNl.qrNj. Its Name is read with l2bz, and the element is stored in the blurb's Properties under a key fetched through fraD.xraI.qESJ. Later the element is cast back when the annotations editor is opened (where Ln6u checks whether the current view contains it) and when a replacement word is applied to an annotation field or page notes through Q2bt, Qq1I and L2b8. Only the type name in these declarations and casts is a problem. The logic around them is fine.

I am renaming the type, not wrapping it or adding an alias. A using-alias in each file would leave two names for one thing and would not help the factory in u99 or the remaining declaration sites. A real rename to DocumentDataNames.PropertyNameData also brings its namespace with it, so files that import orNl need their using directive switched as well. Files that write the short name qrNj then use PropertyNameData, as in the field-set code, the report generator and the view dialog. In this file I keep the fully qualified form to match what is already there.

Most of the work is making sure every reference moves. That covers the factory that builds the object for id 299280, the vn6y and Ln6u signatures on the view class, FindField and Ejec, K2TU, the filter-name lookups that use as-casts, and the jryD name fallback along with the comment that names the type. One comment elsewhere still mentions qrNj. It is harmless, but it is worth a look. The casts out of blurb.Properties must use the same type that was stored, or the replace path throws. Because one type is being renamed on both sides, that stays consistent. Serialization or reflection that keys on the type name would probably need checking.

This is a pure rename, so the test is behavioural. Spell-check suggestions on an annotation field and on page notes should still apply the replacement at the right position. The filter element name should still resolve for both a property object and a plain string. The factory should still produce the object for its id.